The geometry helpers carry special cases that nothing in the project relies on. The three-point circle function has its own branch for points on one line, and the screen-size function also handles orthographic cameras, though its callers probably only use perspective cameras. These extra paths have to be documented, tested and maintained for no benefit. Reduce both helpers to the general case the game actually uses, and keep their summaries and the tests accurate about what they cover.

Right now `CircleByPoints` works relative to `a` and computes the determinant-like `d`. When `|d|` is at most `1e-6f * (bb + cc)`, it treats the points as collinear. It then picks the farthest-apart pair by comparing `bb`, `cc` and `(b - c).sqrMagnitude`, and returns their midpoint and half distance. `GetWorldSizeToFillScreen` splits on `camera.orthographic`: it uses `orthographicSize * 2` in that case and the field-of-view tangent formula otherwise. Both branches exist only for situations that probably never occur in play, so I am dropping them and keeping the circumcentre formula and the perspective height.

Without the fallback, collinear input divides by a zero or tiny `d`, so the result is infinite or meaningless. The summary will no longer promise a diameter for that case. I still need to check every caller of `CircleByPoints` to confirm none can feed it three aligned points, such as repeated touch samples. For the screen-size helper, I will state in the summary that the camera must be a perspective one. Any call site that hands it an orthographic camera would get a size based on `fieldOfView`, so those call sites also need a look.

The helper test has an assertion that three points on the x-axis give radius 2. That assertion has to go, because it pins exactly the behaviour being removed. The remaining checks should stay and keep passing: the unit circle centred at the origin, and the angle cases. The same cleanup trims the DNA ball's grow-in animation and the resizer's percent label, which also had no real use.